The test project repeats the same helpers in several test classes. Each has its own reflection shortcuts for private fields and handlers, its own setup of the test configuration and its own way of making a temporary folder. The programme tests and the post-treatment tests each carry their own modal-window closer, and these behave slightly differently. The isolated-step tests even reach into another test class by reflection to borrow its closer. This is brittle and easy to let drift. I want one shared set of helpers that every test class uses the same way, with no change to what the tests check.

Right now ProgrammeTests declares its own NP binding flags, a generic Champ<T>, a Clic that invokes a private handler with a null sender and EventArgs.Empty, and a nested Fermeur. Its Config() creates the Format, Tables and Bd folders under Config/Systeme next to the test assembly, builds an OConfig on genrha2008.exe there, and then calls VerifDossiers. Fichier makes a "pg_" temp folder and writes one file into it. Fenetre sets OCnfTt on OFrmPp through GetField. ApresTraitementTests holds nearly the same pieces: a non-generic Champ that returns object, Pose, Clic, its own copy of the config setup, and an "ap_" Dossier. EtapesIsoleesTests has a third copy of NP, Champ, Appel, Clic and an "ei_" Dossier. It also uses GetNestedType and Activator to build ApresTraitementTests' private Fermeur, which breaks as soon as that nested class is renamed or its constructor changes.

I plan to move all of this into one internal static class in the tests namespace and pull it in with a using static. Each test class then keeps only what belongs to it. The other choice is to make one test class's helpers internal and have the rest refer to them, as EtapesIsoleesTests already does. That keeps the odd dependency between test classes, so a neutral holder is cleaner. The shared class offers Champ<T>, Pose, Appel and Clic built on Appel, Conf for the config setup, and Dossier. In ProgrammeTests, Config() stays as a thin wrapper that calls Conf() and then VerifDossiers. Fichier writes into Dossier(). The folder prefix becomes "tt_", which should not matter because nothing should depend on it.

The two closers need the most care. The ProgrammeTests version takes a Func<Form, DialogResult?> and keeps a set of forms it has already answered. When the answer is null, the form is skipped and asked again on the next tick. The ApresTraitementTests version takes a Func<string, DialogResult> over the form's text and answers every visible modal form on every tick, with no memory. I will keep the ProgrammeTests form as the base and add a SelonTexte factory that applies the text function to Texte(f). The text-based callers keep their meaning, but each form is now answered only once. This matters if a dialog does not close when DialogResult is set: the old closer kept setting it, and the new one will not. Vus also now records each dialog once instead of on every tick, so any test that counts entries in Vus needs a check.

Other code has to follow. ApresTraitementTests drops its helpers and must switch to Fermeur.SelonTexte. Its calls to Champ probably need a type argument now, since the shared Champ is generic. EtapesIsoleesTests loses its reflection-based Fermeur helper, which had an out List<string> parameter. Its callers need to read Vus from the returned instance instead, and I still need to look at each of those call sites. There may be more test classes with copies of the same helpers.

No production code changes, so the check is that the whole suite still passes unchanged. I will pay special attention to tests that assert on the texts a Fermeur collected, because the once-per-form rule now applies to every text-based closer.